The controller methods that handle documents and document types are harder to read than they need to be. Some bind the request token to a throwaway local just to pass it into the token check. The value returned when a document type is added is held in a variable called `flag`, which reads like a boolean even though it is an int that the caller receives. I want these spots tidied for readability, with the request handling and results left exactly as they are.

In the document deletion and document type deletion handlers, `param.Token` is copied into a local `token`, and that local is used only once, in `Session.Instance.CheckeToken`. Passing `param.Token` straight in removes a line without changing anything. When a document type is added, `_docmentService.AddDocmentType(info)` returns an int. -1 means failure, and any other value, zero included, goes back through `CustomResult.Success`. Calling that value `flag` suggests a yes/no result, which hides that it is the payload. `typeId` is the better name, although it is my guess that the service returns the new type's id, and I should check that against the service. The `-1` comparison, the `DocmentTypeChange` broadcast to connected clients and the Fail path all stay as they are.

I am leaving the `bool flag` from `DeleteDocmentTypes` alone, because there it really is a boolean. I am also keeping the odd existing spellings such as `CheckeToken` and `Docment`. Renaming those would touch public names and other files, which is more than this cleanup needs. The sibling controllers get the same kind of pass: inlined tokens and names that say what is held. Since nothing should change in behaviour, the current tests should pass untouched. If a test is added, it should pin down that adding a type still returns the service's int, including zero, as success, and that -1 still gives Fail.